The image-to-PDF export form is hard to maintain because many controls are named for things they don't do. The box holding the GCN issue number is "heightBox", the folder-number box is "txtModeValue", the automatic-numbering checkbox is "autoRotateCheck", the map-sheet and parcel boxes are "numberStartBox" and "nameTemplateBox", and the search-by-old-number option is "dutchRadio". The database-lookup mode is called "single mode". Every edit to the folder and file-naming logic means decoding these names first. The controls should carry names that match their meaning, and nothing the user sees or gets as output should change.

The method that builds the output folder has two branches, and both rely on misnamed controls. In batch mode it checks txtModeValue, which is really the folder number. It then needs either heightBox, which is really the GCN issue number, or autoRotateCheck, which really turns on automatic numbering. In the manual case it parses txtModeValue into currentPageIndex and joins the two boxes with a hyphen. In the automatic case it splits the last segment of baseFolder into digits and hyphens on one side and everything else on the other. In the other branch, behind singleModeRadio, the user gives either a map sheet and parcel (numberStartBox and nameTemplateBox) or an issue number. dutchRadio switches the lookup to the old issue number. The existing comments mostly explain what each box holds. That is a sign the names have stopped working.

I could keep the names and add more comments. The comments are already doing that job, though, and they only cover the places where someone thought to write them. Control names show up in the designer, the layout code, the event handlers and the registry-saving code. A reader meets them everywhere. So I'm renaming the controls to match their content: gcnBox, txtFolderNumber, autoNumberCheck, sheetBox, parcelBox, oldGcnRadio and databaseModeRadio. The labels and panels next to them get the same treatment. For this mode "database mode" fits better than "single mode", because the branch looks parcels up in the database. Comments that say "single mode" need to say "database mode" too.

The renaming has to reach every file that touches these controls. The designer declarations must change, along with the two resolution-dependent layout blocks that position and size gcnBox, sheetBox, parcelBox and their labels. OnSimpleNumberingChanged has to follow, and so does SaveSortOrder, where gplLicenseRadio and the make and lens boxes carry similarly unrelated names. Event wiring and any Name strings in the designer probably refer to the old identifiers and need checking. The compiler catches a field reference I miss, but it won't flag a stale name inside a string or a comment. I'll search for the old names throughout the project.

Behaviour must stay exactly the same. The "{0:0000}" formatting of the next folder number stays as it is. So does the rule that a non-numeric folder number leaves currentPageIndex at 0. In the automatic branch, a GCN number gives "soPhatHanh-gcn_other" and the empty-GCN case takes the else path. Database-mode folders still get the strMaXa prefix. InputCutFile still builds "GCN-" and "GT-" names from the GCN box in database mode, and it still reads the three boxes before they are cleared. The TCVN3-to-Unicode conversion before the two lookups also stays. The Vietnamese messages stay word for word.

One subtle point is that SaveSortOrder writes 26 integers in a fixed order under the sThuTu registry value. Renaming the boxes must not reorder those reads. Whatever reads the value later depends on that order.

A test should lock down the naming outputs, since that's where a mistaken rename would show up. A manual batch entry of a folder number and a GCN number should give "number-gcn". The automatic-branch example in the comment, "...\12-3ab4" with 45, should still give "12-34-45_ab". A database-mode folder with sheet 10 and parcel 25 should still become "X-10-25" when the commune code is X. The file names in database mode should remain "strMaXa-GCN-n" and "strMaXa-GT-n". After an export in each mode, the boxes should be cleared, and after a batch export the next folder number should be padded to four digits.